File-name patterns that contain ordinary regular-expression operators match the wrong files. A pattern such as `a(1).txt` or `a(1)*.txt` matches `a1.txt` instead of `a(1).txt`. A plain name like `d(2)` matches `d2`. Names containing `+`, `|` or braces misbehave the same way. Only `?`, `*` and bracket classes should act as wildcards; every other character in a wildcard pattern should match itself. Arguments written as `/re/` or `/re/i` must still be treated as real regular expressions. Unusual patterns such as `[ab]*[` must not crash the program. Users often have names with parentheses, so this matters.

The translator in `WildCardToRegularExpression` turns a wildcard argument into an anchored regular expression. It first tries several shortcut shapes. These are a head followed by question marks, a head followed by a star with an extension, and a star-enclosed body. In each case it concatenates the literal parts (`head`, `immediate_head`, `body`, `tail`) straight into the pattern between `CARET` and `DOLLAR`. An argument with no metacharacters at all is just wrapped as `^argument$`, and the constructor's comment claims nothing in it needs escaping. That claim is wrong for file names. The parentheses in `a(1).txt` become a capture group, so the pattern matches `a1.txt`. In the fallback, `replaceWildCardsOneByOne`, only `^ $ .` are escaped, and `+` is deliberately passed through.

For the shortcut paths, each literal segment has already been checked to be free of wildcard metacharacters. That makes `Regex.Escape` the right tool: it quotes everything the regex engine cares about, and the shortcut structure supplies the wildcard parts itself (`BACKSLASH_DOT`, `DOT_STAR`, the run of dots). The fallback is different. Bracket classes must survive, and `[!` still has to become `[^`, so escaping the whole sequence would destroy the classes. There I escape a fixed set of operators character by character, namely `( ) { } | +`, by prefixing a backslash. I leave `\` and `]` alone as the existing documentation says, and I update that comment to list the new set. Escaping `]` would break the classes, and backslash pass-through is existing behaviour I don't want to change here.

The constructor's final branch now escapes the whole argument. That creates a trap: an argument like `/abc/i` has no wildcard characters and would reach this branch, where it would be escaped into a literal match on slashes. So before escaping I check `regularExpressionEnclosed(argument)` and return early if it recognises `/re/` or `/re/i`. I'm relying on it to set `re` and the case flag. I should confirm that it does so on this path, and that an enclosed expression is not unintentionally escaped by an earlier branch.

The same translator exists as a parallel implementation in the `DirG` namespace, with the same constants and shapes. It needs the identical treatment, otherwise the two will disagree. The unclosed-bracket case `[ab]*[` still produces a raw `[` in the fallback. Whatever catches a bad pattern downstream needs a look to be sure it reports cleanly rather than throwing unhandled.

A test should create `a(1).txt`, `a1.txt`, `d(2)`, `d2` and `Abc` and check several cases. `a(1)*.txt` and `a(1).txt` must each list only `a(1).txt`, and `d(2)` must list only `d(2)`. `/abc/i` must still find `Abc` case-insensitively. `[ab]*[` must produce no unhandled exception in the error output.